When submission objects for forms such as MI5082 are checked with DataAnnotations validation, their date and timestamp properties (Timestamp, TaxPeriodBeginDate, TaxPeriodEndDate, OriginalSubmissionDate) are reported as invalid even when they hold correct dates. This blocks otherwise good submissions. Valid dates should pass validation, and the same fix is needed on the matching date fields in the other MI submission forms.

Each of these DateTime properties carries a RegularExpression attribute with an XSD-style lexical pattern. The date fields use "[1-9][0-9]{3}\-.*" and Timestamp uses "[1-9][0-9]{3}\-.+T[^\.]+(Z|[\+\-].+)". Those patterns describe the text form of xsd:date or xsd:dateTime, but the validator does not see that text. It turns the DateTime into a string with the current culture and then needs the whole string to match. A culture-formatted date such as "1/15/2024 12:00:00 AM" probably never fits, so any validation pass over these objects flags every date, whatever its value. The attribute cannot help here: a DateTime is always a real date, and the wire format comes from XmlSerializer through XmlElementAttribute, with DataType "date" on the date fields.

I could rewrite the patterns to match culture output, or turn the properties into strings. The first depends on the culture and adds nothing. The second would break the public API. So I am dropping the regex attributes and keeping the XmlElement ordering and DataType. The same pattern appears on date properties in the MI5080, MI5081 and MI5092 types and on DateSigned and RequestedPaymentDate, so those go too. A test should build an instance with valid dates, run Validator.TryValidateObject with validateAllProperties, and expect no errors on these members under more than one culture. It should also serialize to XML and check that the date elements still come out in yyyy-MM-dd form.